The client view models carry many using directives for namespaces they never use, among them Http, Notifications, PostModels, RequestModels, Queues and CarrierDocuments enums. This adds compiler noise and false dependencies. The imports should be trimmed to what each file needs, with no change in behaviour.

This view model in Jaldalia.Business.Global.Client.ViewModels imports Global.Application.Http, the Global.Models post, request and response model namespaces, Global.Notifications, BusinessModels.Queues and CarrierDocuments.Enums. I take these to be leftovers. Probably none of them resolves a type the class still uses. I'll keep the Components.Web, Services.Examiner, Business.Models and BusinessModels directives and the Hashids alias. Before deleting each one I want to confirm the class body doesn't depend on it. Extension methods are the usual trap, because a using can look dead while still supplying an extension call.

The same cleanup runs across sibling view models. Some of them need care. In NoteViewModel, dropping the Client.Models import means the Models.HttpClientNames.Authorized references must become plain HttpClientNames.Authorized. That probably depends on HttpClientNames resolving through another namespace, so it needs a look. The build is the real check here. The new client tests should also pass.